The resource-contract enum members have been renamed, so paper types are now `HotType.TestPaper` and environments are names like `TeachCenter` and `PrepareCenter`. The paper module still registers against the old names. The auto-group info loader needs to keep resolving for paper resources in the default and edit views. Without that, the grouping panel gets no details.

`GetAutoGroupInfo` is an `IResourceDetails` that carries two `ResourceContract` attributes, both keyed on `HotType.Paper`, for `ResourceShowType.Default` and `ResourceShowType.Edit`. The enums it uses are being renamed across the solution. Paper becomes `TestPaper`, and environment and model names are unified as well. `CreateAutoGroupViewModel` is also re-keyed to `TestPaper` for the main resource panel. If this loader stays on the old name, it either fails to compile or no longer matches the same resource type as the view model. In that case `resourceInfo.ResourceDetails`, which `SetResourceInfo` reads, probably stays empty.

The fix is a plain rename of `TypeHot` in both attributes. The show types stay as they are, and this class sets no environment. I'm not adding compatibility aliases, because the rest of the codebase has moved to the new names. Any other references to the old `HotType.Paper` in unshown files still need a check. A test should confirm that resolving details for `TestPaper` with Default and with Edit both reach this class.